One event means two things. When the find-path controller walks the player to a task, hunt or treasure-map point, it reports arrival with EVENT_LOGIC_PLAYER_AUTO_MOVE_END and an AutoFindPathType. The actor sends the same event with its own id. The task logic listens to that event, so it can read an actor id as a path type and react to auto-moves that are not its own. Task navigation should react only when the player actually reaches the point it was sent to, with the path type it expects.

Today this class registers PlayerAutoMoveEnd_Handler on EVENT_LOGIC_PLAYER_AUTO_MOVE_END and unregisters it on teardown, next to TaskNavigate_Handler and EnterScene_Handler. The find-path controller's doc comment says it sends that event with the AutoFindPathType once the player stops at the point. The handler gets an int either way and has no reliable way to tell which sender it came from. So an ordinary actor auto-move end can be treated as a task arrival, and the id gets read as a path type.

I could guard inside the handler, for example by checking whether the int falls in the enum's range. That is fragile, because an actor id could land on a valid value. Instead I am giving the destination arrival its own event, EVENT_LOGIC_PLAYER_AUTO_MOVE_END_DEST, which only the controller sends. Actor-level listeners stay on the old event. This class moves both its RegisterEvent and UnregisterEvent calls to the new event. The two have to match, or the handler stays subscribed after teardown. The guild listener and the scene-player listener that also wait for arrival move to the new event too. Any other subscriber that expects a path type still needs a look.

A test should start a task navigation, let the player reach the point, and check that PlayerAutoMoveEnd_Handler runs once with the expected AutoFindPathType. It should then fire the actor's own auto-move end and check that the task handler does not run. It should also check that the handler stops receiving the new event after unregistering.